In the custom cell-drawing handler, the local holding the rectangle the cell text is measured into is called `text`. That reads as if it were the string being drawn, which is confusing next to `e.CellText`. It should be named so that it clearly means the text's bounds, with no change to how cells look.

The handler takes the appearance font, falling back to the sender control's font. It measures `e.CellText` with `TextRenderer.MeasureText` and builds a rectangle starting at the cell's X and Y, as wide as the measured text and as tall as the cell. It fills that rectangle with the highlight or window brush depending on `e.Focused`, draws the text vertically centred and left-aligned in it, and returns true. The local is named `text`, yet it holds a `Rectangle` and is used right beside `e.CellText`. A reader can easily take it for the string.

I'm renaming it to `textBounds` and updating both uses, in `FillRectangle` and `DrawText`. I'm not extracting a helper or restructuring anything. The point is only readability, so no behaviour changes. The brushes, colours and format flags stay exactly as they are. No test should need to change. A rendering check, if one exists, should still find the fill limited to the measured text width and the same focused and unfocused colours.